Several test types that callers name but that have no real test behind them (DIDINASAL, the PVR, STOP/STOPBANG, strength, cerebral and artery entries, and so on) currently get a test page. Their values fall inside a study type's range, so the UI treats them as real tests. These placeholder names should keep compiling but belong to no study type, so that no test page appears for them.

Right now the placeholder test types run upward from DIDINASAL = 400, one after another. That puts them inside the numeric range that some study type owns, so whatever maps a test type to its study and builds its page picks them up as real tests. DIDIFLOWRATE = 99 is a separate case. The comment says it has to stay the lowest test type for DataTestVM.SetTestView, so it sits below lABI, and I'm leaving it alone. The simplest fix that keeps every name compiling is to start the run at -100. A negative value can't land in any study type's range, and the members that follow still count upward from there. Choosing some other high base would only move the clash until a new range is added.

With the values now negative, the "lowest" rule needs a fresh check. SetTestView probably looks for the minimum value, and it must not start treating these members as smaller than DIDIFLOWRATE. I also need to confirm these values are never stored or compared numerically anywhere else. The study type enum is changing alongside this: STOP_MODE_FORM and STOP_STUDY become aliases of L, and AVF, Renal, Legacy and Demo are renumbered. A test should pin two things: no member from DIDINASAL onward maps to any study type or gets a page, and DIDIFLOWRATE still produces its view.